The coroutine helpers in Alsanor.Coroutines depend on the RawContent coroutine host singleton just to get something to run on. That couples this library to another module. `Start` should work standalone and keep its chains running across scene loads.

Today `Start` hands the routine to `RawContentCoroutinesHost.Instance.StartCoroutine`. The only reason for the `Alsanor.RawContent.CoroutinesHost` import is to borrow that process-wide MonoBehaviour. I want the coroutine utilities to have no reference to that namespace. The doc comment already promises the routine runs detached from any scene object, so I can supply the host myself.

I'll keep a private static reference and a private nested `CoroutinesHost : MonoBehaviour`. On first use, I create a GameObject, mark it `DontDestroyOnLoad`, and add the component. The check uses Unity's overloaded truthiness (`!_host`) rather than a plain null test, so a host destroyed during shutdown gets recreated instead of being used as a dead object. Lazy creation assumes calls come from the main thread, which is already true for StartCoroutine. Other callers of the RawContent host are unaffected, though whether that module still needs its host probably deserves a look. A play-mode test should check that repeated `Start` calls reuse one host, and that a running routine survives a scene load.